Undoing a pen change that recorded dead pigs does not restore the pen. Instead of giving back the removed pigs, the undo seems to fail with an error. After undo, the pen should have its saved count again, the log entry should be gone and Undo should be disabled.

In the undo loop, a move entry has two parts. The destination pen, movedToPen, gets NoOfMoved taken back off after CalculateNewWeight. The source pen, a clone fetched with MovedFromNodeId, gets NoOfMoved added back. The two alteredPens.Add checks, one for movedToPen and one for pen, sit after those blocks, so they run for every entry. A dead-pig entry probably has no destination pen, so movedToPen is likely null or stale there. Adding it anyway probably breaks the later save, and the user sees an error instead of a restored pen. I move each check into the block that actually modifies that pen. That way only pens that really changed get added. Guarding the shared code with a null check would hide which pens were touched, so I prefer this.

The test removes 2 dead pigs from pen 102 through DeadPigForm, which takes it from 32 to 30. It then undoes and checks that the count is 32 again, that PenLogList is empty and that menuItemUndo is disabled. An ErrorForm handler closes any error dialog, so a failure shows up as a failed test rather than a hang.